When a room that belongs to a group registration is extended past the group's departure date, only the room's own departure date moves. The group record keeps the old, earlier date, so it ends before its members do. The group's departure date should move forward to match any member stay that now ends later.

Today `Relet` loops over the selected rows. For each one it reads the current `DepartureDate`, adds `days`, writes the new date to `RegistrationForms`, records a relet row, and updates the in-memory row. Nothing touches `RegistrationGroups`. An extended group member can therefore end up with a departure later than its group, and anything that reads the group's departure date will see a stale value. The test that extends two rooms of one group should also check that the group's `departuredate` matches the members' new date.

I'll add one guarded update per row. It sets the group's `DepartureDate` to the new departure only where the group is the one referenced by the form's `RegistrationGroupId` and its current date is earlier. The `DepartureDate < @p1` condition means a shorter extension never pulls the group date back. With several rooms from one group, the group simply ends up at the latest date. A form with no group should match no `RegistrationGroups` row, so nothing changes for it; this probably deserves a quick check. I'll also update the summary comment to mention groups.